Saving a project that fails partway through serialization silently empties the existing file, and the caller never learns of the failure, so the console marks the project as unmodified anyway. A failed save should report failure and leave the previously saved file untouched.

Save currently opens the target with File.Create, which truncates the file before XmlSerializer writes anything. Any exception is caught and ignored, and the method returns void. So if serialization throws midway, the old contents are gone, the file is left empty or half-written, and the caller goes on as if the save worked. I will serialize into a MemoryStream first and only then write the bytes to the file. That way the existing file is touched only after serialization has succeeded. A temp file plus rename would also work, but the in-memory buffer is simpler for project files. Save will return bool, with false on any exception. This still does not protect against a failure during the final write itself, which is why the doc comment only promises that serialization failures leave the file as it was.

Callers have to change too. The console's save path should call _servoParameterPad.Save() and clear IsModified only when Save returns true. For the test, I'm adding an object-typed Tag property to the test project class. Setting it to a Holder, a type the serializer probably doesn't know for that property, should make serialization throw. The test then pins down two things: Save returns false, and loading the file still gives the earlier name "servo".